The toolbox can flash a kernel and a splash image, but several of its controls do nothing useful yet. "Flash update" should let the user pick an update zip and have the custom recovery install it. "Wipe" should erase whichever partitions the user ticks in the wipe dialog. The reboot buttons should restart the device normally, into recovery, into the bootloader, or out of fastboot. Each job should respect the "wait for device" setting, let Esc abort the wait, warn when the device is in the wrong mode, and report success or failure in the output like the existing jobs do.

Today the splash flashing routine checks the device itself. When WaitForDevice is set, it shows a waiting status and spins on android.ConnectedDevices.Count until a device shows up or quitWait goes true. Otherwise it fails with "No device connected." Then it takes the first serial, fetches the device and refuses to go on unless the state is FASTBOOT, showing a warning box. The new jobs I need (update, wipe, three adb reboots, a fastboot reboot) all need this same preamble. They differ only in the warning text, the reason they report, and which states are acceptable.

Pasting the block into four more places would be error prone, so I'm pulling it into one private helper on the form. I'll call it CheckDevice. It takes the warning text, the failure reason and a ParamArray of DeviceState. It returns Nothing when the job may proceed, and otherwise the message to pass to the job's completion event. Returning a string instead of raising an event inside the helper keeps it independent of which event each job uses: SplashFlashed, UpdateStarted, WipeFinished or PhoneRebooted. The caller raises its own event and exits. The helper still sets strAndroidSerial and device as the old code did, so later code relying on those fields is unaffected. Splash flashing moves onto the helper with the same messages, so its behaviour should not change.

The update job pushes the chosen zip to /sdcard/update.zip. It then writes an install_zip line into /cache/recovery/extendedcommand through adb shell and runs "reboot recovery". The recovery then does the actual install, which is why success means "started", not "installed". The quoting in that shell command is awkward, with VB doubled quotes around escaped inner quotes, and I want to check it against a real device. The job accepts ONLINE or RECOVERY, because adb works in both.

Wipe reads the checkboxes from WipeConfigurator into form fields before the thread starts, so the worker never touches the dialog's controls. "Data" maps to the userdata partition. Each selected partition gets a fastboot erase, followed by a reboot only when RebootAfterFlash is on. If nothing is ticked, the loop does nothing and the job still reports success, which seems acceptable. The adb reboots share one Reboot routine that takes the command string, because ParameterizedThreadStart passes a single object. Rebooting from fastboot is a separate routine that requires FASTBOOT.

Elsewhere, the form needs the UpdateStarted, WipeFinished and PhoneRebooted event declarations and the wipe flag fields. It also needs the buttons and the WipeConfigurator form with its chbSystem, chbBoot, chbData, chbCache and chbRecovery checkboxes. I still need to check whether any of these already exist. Each completion handler marshals back with Invoke, closes StatusForm, writes to the output and resets quitWait, matching the splash handler.

Edge cases worth testing: Esc during the wait should report the abort message through each job's event. A device in the wrong state should show the job-specific warning and report the job-specific reason. With WaitForDevice off and nothing attached, each job should report "No device connected." I also want to confirm that splash flashing still rejects a non-fastboot device exactly as before. The busy-wait loop stays as it was, so it is not something a test here needs to address.